The network handlers, including the friend-find handler, each implement the handler interface on their own and call the old response helpers, IsSucceed and PrintJsonProtocolExtension. Move them onto a common handler base with consistently named success-check and logging calls, so handlers share one structure and behave uniformly.

Right now NetworkHandlerFriendFind implements INetworkHandler directly with a public HandleMessage. It deserializes the reply, returns false when the root object is null, and on success prints the protocol through PrintJsonProtocolExtension. It then syncs the search result into FriendComponent before the refresh message goes out. Every other handler repeats the same pattern, so a common base class is the natural place for shared behaviour. Keeping the interface and adding helpers beside it would leave each handler wired up separately.

I'll switch this class to derive from BaseHandler and mark HandleMessage as override. I'll also swap IsSucceed for IsSuccess and PrintJsonProtocolExtension for LogMessage, keeping the same protocol-name argument. The null check, the sync-before-refresh order and the failure path stay as they are. I still need to check that BaseHandler declares HandleMessage as virtual or abstract with this exact signature, and that the renamed response methods exist. The registry that dispatches handlers probably needs a look too, to confirm it accepts the base type. A test should pin down that a successful find reply still fills the search list before the view refreshes, and that a null root still returns false.